The specific-amount items popup misbehaves in a few situations. When the bookmark slots already used, plus the slots that owned bookmark items would add, exceed the remaining capacity, the requested amount comes out as a huge bogus number instead of zero. The slider's remaining-quantity readout can show the same kind of wrap-around garbage when the chosen amount exceeds what is available. The "no items" notice text sometimes shows the wrong or stale message. The lord XP view can also carry a number-format setting left over from a previous view. All of these should show sensible values every time the popup opens.

Right now the bookmark path computes selectedQuantity as MaxBookmarksCapacity minus BookmarksCapacity minus bookmarkSlotItemCount cast to uint, all in unsigned arithmetic. bookmarkSlotItemCount is the bookmark item's Amount times 5, so it can easily be larger than the free space. When it is, the subtraction wraps around and the popup asks for a huge quantity. The slider update in the arrangement code has the same flaw: it passes myArrangement.TotalQuantity, plus the store arrangement's quantity when there are steps, minus amount straight into Utils.FormatNumber. If amount is larger than that total, the readout wraps too.

For both I want to do the arithmetic in a signed 64-bit space, clamp at zero with System.Math.Max(0L, ...), and cast back to uint. Widening to long holds any uint difference without overflow, and the clamp gives "nothing left" instead of a wrap. I considered checked arithmetic or an explicit if-branch before each subtraction. Those are wordier and would either throw or duplicate the expression. Clamping matches what the UI means. For FormatNumber I cast back to uint, which is probably the type it already received.

The notice labels are a separate problem. Each category sets noItemsLabel.text only when noItems.gameObject.activeSelf is true. That reads the object's state from before this refresh, not the state the refresh is about to produce. On the first open, or after switching categories, the object may not be active yet, so the text is skipped and the old message stays. I'll test the data instead: itemAmount == 0 && maxAmount == 0, in the bookmark branch and in the lordXp, changeSide and heroStamina cases. I'm assuming this matches whatever condition later toggles noItems on. That should be checked in the rest of the method so the label and the visibility can't disagree. Setting the text when the panel ends up hidden does no harm.

ShowItemsAmountLordXp sets the category and the quantity but never resets dontUseBigUnitFormat. If another entry point set it to true, the lord XP view inherits it. I'll reset it to false there, alongside selectedItemCategory. The other Show methods probably set it explicitly already, but I should confirm that.

Tests should cover four things. The bookmark quantity should be zero when bookmark items times 5 exceed the free capacity, and equal to the exact difference otherwise. The slider remaining text should read zero when amount exceeds the combined total, both with and without store steps. Each category should show its own notice text on the first open when both counts are zero. Opening lord XP right after a view that disabled big-unit formatting should show big-unit formatting again.